When I export in Results_Only mode and write to the same results file a second time, the second run fails once it includes a feature without measured points next to features that have point sets. It should simply append another MeasurementResults run holding a MeasuredPointSet for each feature that has points. Repeated exports into one results file are how we collect several inspection runs, so this has to work with mixed features.

When a results file already exists, the writer walks the FeatureMeasurement entries of the first MeasurementResults to pair each measured point set with its feature. The loop casts each entry to ShapeFeatureMeasurementBaseType and then reads PointList.PointSetId directly. Its own comment admits the flaw: a shape measurement whose PointList is null throws. A circle with no point set, such as a third feature measured only by value, has no point list, so the whole write fails. The dictionary key is also built from FeatureItemId.Value. In results-only output the feature item id is an external reference: the existing test checks the xId attribute of FeatureItemId and finds "1" there. So Value is probably not the design id, and keys from different features may collide or match nothing.

I mean to guard the condition with PointList?.PointSetId != null, so features without points are skipped like non-shape ones. I'll take the key from xId when xIdSpecified is set and fall back to Value otherwise. The value keeps the same form that createNominalPointSets produced. Giving up on mapping for the whole run instead would lose the valid point sets, so a per-feature skip is the better fit.

The test builds a part with three circle features, 1, 3 and 4, and adds a point set for feature 3 only, so feature 4 has none. It writes twice to the same file, then checks that there are two MeasurementResults runs and that the second holds two MeasuredPointSet elements.